Loading a model-number definition XML fails with an invalid cast whenever the file has comments, whitespace or other non-element nodes among the blocks, option values or columns. Such files are common after hand editing. The loader should skip those nodes and read the elements as before.

The parsing code walks `ChildNodes` in three places. For the document's blocks and for the columns it calls `Cast<XmlElement>()`, and for option values it uses `foreach (XmlElement child in element.ChildNodes)`, which carries an implicit cast. Any `XmlComment`, `XmlWhitespace` (if whitespace is preserved), `XmlText` or processing instruction in those lists throws `InvalidCastException`, so the whole load fails over a harmless comment. I'll switch all three to `OfType<XmlElement>()`. That filters by type, leaves element order and the existing `OrderBy` on Index and StartIndex as they are, and only drops non-element nodes.

The alternative is to check `NodeType` by hand in each loop, but that repeats the same test three times for no gain. In the option loop the `XmlElement` declaration stays, because after the filter the cast can't fail. Tests should load XML with comments and whitespace between blocks, option values and columns and check that the parsed results match the same file without them. They should also check that a comment-only body gives empty collections and no exception. Other loaders in the project probably use the same `Cast` pattern and still need a look.